The stage dialog tests build their game with hand-made table rows: invented booster entries, three fake partners, tile images named "tile" plus a number, and an accessory made up on the spot. Because of this, the dialogs get checked against data the game never ships, and a mismatch with the real tables would go unnoticed. The tests should run on the game as it actually starts, with its shipped booster, partner, tile and accessory data, and assert on the real sprite and icon names. This should match how the other test suites are moving.

Right now the StageDialogTests constructor calls CreateGame("stage") and then loops over every Def.BOOSTER_KIND to add a BoosterData with made-up names, icons and recommend messages. Several tests also seed their own data. The partner dialog test adds three CompanionData entries with icons like "icon_chara2". The CollectPresent test and the private AddTileData helper fill mTileData up to TALISMAN2_2 with a single drop image named "tile" plus the index. The win dialog test adds an accessory at index 7 as a heart, and the GoodJob test builds a heart AccessoryData with GotID "0,3". Every sprite assertion then compares against those invented strings.

The need is fidelity. With fake rows, the tests confirm only that a dialog echoes whatever it was given. They say nothing about whether the shipped tables contain what the dialogs expect. The other suites already start from a booted game instead of hand-filling tables. RewardTests, AdvBattleTests and LabyrinthBingoTests all switch to Boot(...), and they drop their own CompanionData, BoosterData and camera setup. So Boot appears to provide the scene's real data, a Network object and a camera. I want this file to follow the same pattern.

I replace CreateGame with Boot and delete every piece of manual table seeding, including the AddTileData helper. The assertions then have to use the real names. The shipped partner 2's icon is "icon_chara02", following the "icon_chara00"/"icon_chara01" naming of the hand-made partner rows that AdvBattleTests drops. Tile images follow "tile_" plus a two-digit kind number, which I write as string.Format("tile_{0:00}", (int)kind) so the check stays tied to the enum value. For accessories, I get the heart from mGame.GetAccessoryData(5) instead of building one. The win dialog's accessory spawn points at index 5 as well, and the "icon_heart" expectation stays. I could keep the hand-made rows and only rename their strings, but that would still miss real-data drift, so I'm not doing that.

Edge cases. The partner test still sets CompanionLevel[2] = 1 and still expects Icon_0 to show "icon_chara_question". That assumes the shipped table has at least three partners and that locked ones still show the question icon. The GoodJob test still expects three lives after Init(heart, 0). That depends on what the shipped accessory 5's GotID grants, and I probably need to confirm it carries the same amount the fake "0,3" did. The CollectPresent theory covers PRESENTBOX kinds, so those tile rows must exist in the shipped data with the expected image names. The stage itself stays hand-built as an SMStageDataImpl, because these tests need a specific score and star thresholds.

Besides the sibling test classes, Boot itself has to exist in the shared test base and load the real tables. I should check whether it already creates the player the way the old CreateGame did. This file relies on mGame.mPlayer being present right away, for example for Data.CompanionLevel and LifeCount, and RewardTests still assigns a new Player explicitly.

The tests should pin down that the dialogs read the shipped tables. The partner dialog shows the locked-question icon and the real icon for an unlocked partner, and tapping it returns that partner. Present boxes fly with their real tile sprites. The win dialog swaps a collected heart accessory to "icon_heart" and still answers REPLAY or MAP correctly. The GoodJob dialog applies the real heart accessory and saves the result.